Extracting a zip archive can write files outside the chosen target directory. An entry whose name contains ".." segments or is an absolute path lands wherever it points. Extraction should refuse such entries with a clear error and keep every file under the target directory.

Right now the method builds the destination with Path.Combine(baseDirectory, entry.FileName) and uses it directly. Path.Combine does not collapse ".." segments, and when the entry name is rooted it returns that name and drops the base. So the archive alone decides where output goes. I will resolve both the combined path and the base with Path.GetFullPath, then require the entry path to start with the base. I trim any trailing separators from the base and add exactly one. Otherwise a base like "out" would also match a sibling such as "outside". The comparison is ordinal, and both sides come from the same resolved base, so case differences should not matter. If the check fails, I throw an InvalidOperationException naming the entry.

One edge case: an entry that resolves to the base itself, such as ".", has no trailing separator and would probably be rejected. That seems acceptable. Tests should cover a "../" entry, an absolute entry, a sibling-prefix directory, and an ordinary nested entry that still extracts.